When a captured image's colour histogram is anti-correlated with the reference, for example a plain white reference against a black capture, the histogram comparison goes wrong instead of reporting that nothing matches. A negative correlation should count as zero similarity, so such captures rate as fully different.

The histogram comparer computes a Correl comparison per channel, takes the weakest of the three, and multiplies it by results.TotalPointsInShape to get min. For CompareMatching it then calls RemoveRange(min, Math.Max(0, TotalPointsInShape - min)). Correlation ranges from -1 to 1, so an anti-correlated capture yields a negative min. RemoveRange with a negative index throws, and the count also exceeds the list. Clamping only the count would not help. The cleanest fix is to clamp the correlation itself at 0 before scaling. "Anti-correlated" then means "no points match", and every branch that uses min sees a valid value in the range 0 to TotalPointsInShape.

The feature-based comparer scales its similarity the same way, so it needs the same clamp for consistency. A test should check that a white reference against a black capture, and a picture against its negative, both rate 100 for HistogramPoints and FeaturePoints.